Many scripts carry `using` directives for namespaces they never touch, such as Network, Spectator, SignalR_Core and various Utils and UI namespaces. This clutters the headers and ties files to modules they don't use. The namespace imports should be trimmed so that every file still compiles and behaves exactly as before.

This file in the Race_Hub_Scripts.Events namespace imports SimulatorData_racing.Data_Management and its Spectator sub-namespace, SignalR_Core, Race_Hub_Scripts.Utils.Spectator and Race_Hub_Scripts.Devices.RaceHub.DataObjects. It probably uses none of them. It relies on the MelteNo data objects and devices, SoftwareUpdate and Utils, plus the FirmwareVersion alias. I'll drop the five unused imports and keep the rest, including the alias, untouched. The same sweep runs across many scripts, and I'm doing it by hand per file rather than with a blanket tool pass, because removing an import can change how a name resolves.

That risk shows up elsewhere. Once imports shift, names like GameDataWrapper, Button and Display can become ambiguous or bind to the wrong thing. Where that happens I add explicit aliases: GameDataWrapper to the Translation_Objects.GameDataWrapper namespace, Button to UnityEngine.UI.Button, and Display to global::Display. Nothing in this file should behave differently. The real test is that the whole project still compiles with no new ambiguity errors and that the existing tests still pass.